A copied UserNameCredential does not give back the original's username and password. It keeps the other instance's ciphertext but has its own key, so reading the values from the copy is wrong. Equal credentials also get different hash codes, which makes them, and JobCredentials that hold them, unusable as dictionary or set keys. Copies should decrypt correctly, and equal credentials should hash alike.

Right now the copy constructor clones the raw userName and password byte arrays from the source. Each instance makes its own fresh key on first use, so those bytes get decrypted under a key that never encrypted them. The fix is to read copy.UserName and copy.Password, which decrypt under the source's key, and run them through this.Encrypt so the new instance holds ciphertext under its own key. Sharing the key between instances would also work, but it changes how keys are owned, and re-encrypting fits the per-instance design. A null copy still throws NullReferenceException, as the comment says.

GetHashCode currently XORs the array references. Equals compares values, so the two disagree. I'll hash the decrypted UserName and Password plus securityType instead. That means decrypting on every hash call, which I accept. I still need to check how the properties behave when the values are null. The JobCredential GetHashCode comment claims a reference hash, so it needs updating. Tests should check that a copy returns the same UserName and Password as its source, and that two equal credentials give equal hash codes.